The similarity listing window checks permissions with bare numbers (54 and 55) to decide whether the edit button becomes "Visualizar". These codes say nothing about their meaning. Readers and maintainers need the check to say which permission it means, matching the other listing windows, with behaviour unchanged.

Right now SimilaridadeListagem_Window calls Sessao.Current.PermiteAcesso(54) and PermiteAcesso(55). When 54 is denied and 55 is granted, it switches BtnAlterar_Icone to the Eye icon and BtnAlterar_Texto to "Visualizar". The logic is fine, but the literals hide intent: you have to know that 54 is "alter similarity" and 55 is "view similarity". The same pattern of magic codes appears across many windows, such as fiscal table, CFOP, vehicle and product history.

I'd rather give each code one name on the shared access-level business class than declare local constants in this window. That way every screen refers to the same definitions, and a code lives in exactly one place. The named values must still resolve to 54 and 55, so that the condition and its outcome stay exactly as they are. The comment above the check can keep explaining the relabel. A test should pin down two cases. A session holding only the view permission gets the eye icon and "Visualizar". A session holding the alter permission keeps the normal edit button.